The report time helpers for formatting a UTC time in a viewer's time zone and for averaging time spans can only be called as plain static methods. Report code should be able to call them fluently, as date.FormatDateTimeWithOffset(zone, format) and spans.AverageTimeSpan(), matching the grid helpers.

Today FormatDateTimeWithOffset takes a DateTime, a TimeZoneInfo and a format string, and AverageTimeSpan takes an IEnumerable<TimeSpan>. Both are ordinary static methods in Chime.Utils, so every caller has to name the class. The report grid helpers are becoming extension methods, and these two should read the same way in that code. I could add thin extension wrappers in a new class, but that duplicates logic and leaves two names for one thing. Marking the first parameter with this is enough. Existing calls such as ReportTimeUtilities.AverageTimeSpan(...) keep compiling unchanged. I still need to check that the containing class is a static, non-nested class, because extension methods require that.

For edge cases, AverageTimeSpan already treats a null sequence as empty, so calling it on a null receiver still returns TimeSpan.Zero instead of throwing. DateTime is a value type, so the formatting extension has no null receiver to handle. A test should show that the static form and the extension form give identical results, and that an empty or null sequence averages to zero.